The XML doc comments on the shared model records, such as AgentCredentialStatus and AgentCredentialRotationResult, are written in German. The rest of the API documentation and its contributors work in English, so these summaries should be English too and read consistently in IntelliSense and generated docs.

Two records in this file carry German summary comments: AgentCredentialStatus, described as the agent's local certificate/credential status, and AgentCredentialRotationResult, the result of an attempt to rotate the local agent credential. Nothing about their parameters or behaviour needs to change. The only issue is that German documentation surfaces in tooltips and generated API docs alongside English. I translate the meaning faithfully: "Local certificate/credential status of the agent" and "Outcome of an attempt to rotate the agent's local credential". I keep the slash wording because it mirrors the original pairing of certificate and credential.

Record signatures, parameter names and namespaces stay untouched, so no caller or serializer is affected. The same treatment applies to sibling summaries elsewhere, such as SoftwareReleaseSignatureVerification, and other German comments in the project probably still need a look. There is no behaviour to pin with a test. A build that still succeeds with documentation generation enabled is enough.